Nova weapons barely work on green asteroids. Micronova, hyperNova and kamikNova are meant to hurt nearby asteroids more than distant ones, but almost every asteroid in range takes no damage. Only one at exactly the player's spot takes full damage, and some far away ones can even regain health. The distance between asteroid and player also comes out wrong whenever the player is away from the origin. Damage should fall off smoothly with true distance and never be negative. Separately, after the large hot explosion path kills an asteroid, nothing more in that block should run.

The asteroid works out its distance to the player by adding its own x and y to PlayerControl.playerXpos and playerYpos instead of subtracting them. That only gives the right answer when the player sits at the origin; anywhere else the result is the distance from the asteroid to the player's mirrored position. The value is cut to astCollisionPlayerDistanceInt, and the nova damage is based on that truncated value, so every nova hit starts from the wrong number.

The damage expressions have a second problem. ((20 - astCollisionPlayerDistanceInt)/20) is int division, so for any distance from 1 to 19 it gives 0 and the asteroid takes no damage. At distance 0 it takes the full 100, 200 or 500. Past 20 the quotient truncates toward zero to 0 until the distance reaches 40, then it turns negative, and subtracting a negative amount heals the asteroid. My fix is to multiply by the base damage before dividing by 20, so the integer result falls off in steps instead of collapsing to zero. I wrap it in Mathf.Max(0, …) so far-off asteroids take nothing rather than gaining health. Casting to float would also work, but it would change the type that flows into astHealth, and I haven't checked that type here. Keeping int maths and clamping changes less.

Inside the branch that sets astScoreMultiplier to 1.75, creates largeExplosionHot and calls RuleofDeath(), I'm adding a break so control leaves the enclosing construct once the asteroid is dead. Otherwise later iterations or checks could run against an asteroid already marked dead. I still need to check what that break exits and that nothing needed comes after it.

Tests should use the player away from the origin and confirm the distance equals the real Euclidean separation. For each nova type they should pin three things: damage at distance 0 is the full base amount, damage at a middle distance such as 10 is a non-zero fraction of it, and damage at and beyond 20 is zero with no healing. A final check should confirm a kill through the large explosion path creates only one explosion.